In the assembly scanning loop, the variable that holds each discovered extension component is called `attr`. That suggests an attribute, but the value is an `ExtensionComponent`. The loop should name it for what it holds and scope it where it is used. The goal is readability, with no change in behaviour.

For each exported type, the loop walks `manager.Configuration.ExtensibleTypes`. When a type is assignable, it builds an `ExtensionComponent` through `CreateFromType` and runs it through `ComponentFilter` if one is set. If the filter is absent or passes, it calls `AddComponent` with that type. The holder is declared as `ExtensionComponent attr` outside the inner loop, even though it is only assigned and read inside the `IsAssignableFrom` branch. A local named `extensionAttr` sits right beside it and really is an attribute, so `attr` misleads.

I'll declare the value inline with `var component` at the point of creation and use it in the filter and in `AddComponent`. A type that matches several extensible types still produces one component per match, exactly as before. I leave `extensionAttr` alone. The related loader method is getting a similar rename, from `manager` to `configuration`, in the same spirit. Since this is a pure rename, existing tests on component discovery and filtering should pass unchanged. No new test is needed.